Vector2DFromString in Utils reads strings like "(1.5,2)" using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values are misread or the parse fails. The result should be the same on every locale.

Vector2DFromString strips the first and last character, splits the rest on commas, and hands each piece to float.Parse with no format provider. That means the current culture decides what "1.5" means. On a locale with a comma decimal separator, the period probably isn't read as a decimal point, so the components come out wrong or throw. The string format itself is fixed to dot decimals with a comma between components. The comment saying parsing follows the current culture describes exactly that behavior, so it needs updating as well.

The simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I'd rather do that than change the thread's culture, because that would affect the rest of the game. Whatever code writes these strings probably also needs a look, so it produces dot decimals everywhere. A test should set a comma-decimal culture and confirm "(1.5,2)" still parses to (1.5, 2).